After upgrading from the single-account version, the old account's move into the new account list is not reliable. The migrated account is not written to storage on its own, so it can be lost when the app restarts. Its notification setting can also overwrite the stored preferences of other accounts. Upgrading users should keep their account and its settings across restarts, and every other account's stored preferences should stay as they were.

Today the migration in the account service sets AccountInfo from the old single-account entry and then deletes that entry with _accountSetting.Remove(). It never writes the Accounts list. The list only reaches storage if a later AddAccount, RemoveAccount or similar call persists it, so a restart right after migrating probably finds no account at all. The preference step also has a gap. When PreferenceInfos has not been loaded yet, it starts an empty list, which then replaces the stored preference list and drops the other accounts' entries. My fix writes Accounts through _accountsSetting before the old entry is removed, so there is never a moment when neither copy is stored. It also loads the stored preference list from _preferenceListSetting when it exists, before falling back to a new list. Merging into whatever is stored is better than ignoring it. While I'm here, RemovePrefernces only does its lazy load under the lock, and the removal and write run outside it. I'll move all of that inside the lock so concurrent callers can't interleave.

The test should seed the isolated settings with the old AccountInfo, the old PreferenceInfo with notifications off, and a "preferences" list holding another account. It then triggers the migration through IfAccountExist and reloads the settings to simulate a new app start. Finally it asserts a single account, the migrated notification flag, and the other account's preference still present.